In the crafting window, queued craft slots and recipe ingredient slots show only an amount and no item icon. Players cannot tell at a glance which item a slot holds. Each filled slot should show its item's sprite next to the amount.

Right now `LoadItem` marks the slot filled (`isEmpty = false`). When `craftable` and its output item are non-null, it pushes `craftable.amount` into `_textComponent` through `_textLoader`. Nothing ever sets `_itemImageComponent`, so the slot's Icon never changes. The ingredient slot's `LoadRecipe` has the same gap. I'll call `_imageLoader.LoadImageOnComponent` with the output item's `sprite` inside the same null guard that protects the text. That keeps the existing rule: a slot is marked filled even when the craftable or item is null, and then nothing is drawn. I'll update the summary comment to mention the icon. I'll put the ingredient slot's icon load in its `recipe.item != null` branch.

One thing to check is whether clearing a slot resets the icon. If it doesn't, a stale sprite could stay visible after a craft finishes. Tests should assert that the queue slot's Icon image and the first ingredient's Icon image are the same sprite object as the item's `sprite`.